The parameter names of AppendPolylinePoints in CurveUtilities do not match what ApproximatePolyline actually passes. The caller sends tol, deviationTol and minAngle, but the method calls them angleTol, tol and minArcRadius. A comment apologises for the mismatch instead of fixing it. Anyone reading the method or passing these values on can easily mix them up. The names should follow the caller's meaning so the code documents itself, and behaviour must not change.

Today AppendPolylinePoints takes its three doubles under names shifted one place from their meaning. The value it calls angleTol is really the caller's tol, and it is used as a distance tolerance. It goes to cvCrv.IsLinear, to TryFitArc and to ArcToPolyline. The values called tol and minArcRadius are really deviationTol and minAngle. They are only passed through to SubdivideSegment. The doc comment admits the order differs from the caller's. That is a sign the names were wrong, not that the caller is. I could reorder the arguments at the call site instead, but that would change which value reaches which use. The aim is a pure rename that keeps positions and behaviour.

So I rename the parameters to tol, deviationTol and minAngle and update every use inside the method. I also cut the comment down to the part that is still true: the method returns true once the whole curve has been appended and never re-adds the start point. Positions stay the same, so callers need no edits. SubdivideSegment's own parameter names probably have the same mix-up and still need a look. Arguments are passed by position, so no test should change. An existing approximation test on a line, an arc and a subdivided curve should give the same output as before.